The contracts, extensions and call-ups screens each repeat the same export routine: pick the ticked workers, complain if none are ticked, check that the contracts folder from the preferences exists, write the file under a loading indicator, then say where it went. The folder check is also a copy of the reports-folder check in the shared listing base. The copies can drift, and fixes must be made several times. The contracts XML export should behave like the other exports: same messages, same folder check. Its own schema-validation warning should still appear when the generated file is invalid.

Today the contracts view model's GetRuta reads the common preferences, returns RutaContratos only if it is non-empty and exists on disk, and otherwise throws DirectoryNotFoundException with the "ErrorRutaInformes" label. The base listing's GetRuta does the same for RutaInformes. GenerarXml then repeats what the extensions and call-ups screens do in their private Generar methods. It filters Trabajadores by IsSelected and shows NoSeleccionadoNingunTrabajador when nothing is ticked. It catches the folder exception and shows a warning. It runs the work in RunWithLoading and finally shows one message: FicheroGeneradoEn on success, or the validation error as a warning.

The cause is plain duplication. I am moving the folder check and the whole select, check, write and report flow into the shared listing base as protected helpers. Each screen then only supplies a file prefix, an extension and the writer. GetRuta in each contracts-family screen becomes a one-liner over the preferences' RutaContratos, and the base's own GetRuta uses the same check for RutaInformes. The base writer helper takes a function that returns the path actually written, not an action. That lets a screen whose service picks its own file name report the real location. The call-ups screen already depends on that.

The contracts XML export is the odd one out. GenerarContratoTrabajoXml takes a folder and names the file itself. So inside the callback I pass Path.GetDirectoryName of the path the base builds, and I return the file the service reports. The name the base composes from "Contratos_" and ".xml" is only used to derive the folder. Validation still runs inside the callback, so it stays under the loading indicator, and the error goes into a captured local. After the helper returns, I show the warning only if there is one. This changes what the user sees. The base probably always announces where the file was written, so an invalid file now gets the location message followed by the schema warning, instead of the warning alone. I think that is better, because the file exists either way. I am updating the doc comment to say so.

Edge cases follow from the base. With nothing ticked, or with a missing folder, the helper returns before the callback runs, so error stays null and no extra warning appears. A null preferences object is handled with a null-conditional on RutaContratos, which goes to the existence check as null and produces the same exception as before. The Resources using is no longer needed here, since Labels is not referenced. System.IO stays for Path, and System.Windows stays for MessageBoxImage. The extensions and call-ups screens lose their Generar methods and unused usings in the same pass. The extensions XML writer now returns the path it was given.

Tests should pin down several things. With no selection, only the no-selection message appears and the service is never called. With a missing or empty RutaContratos, only the folder warning appears. The service receives the configured folder, not a full file path. The location message names the path the service returned. The validation error appears as a warning only when ValidarContratoTrabajoXml returns a non-empty string.